The loop that builds the analytics event dictionary calls its loop variable `uep`, a name that is unclear and hard to read. Rename it to something descriptive so the code is easier to follow. Behavior must stay exactly the same.

Inside the loop over `parameters`, each element is held in a local named `uep`. It is unclear what that abbreviation means, and it gets in the way when reading the branch that adds the first ten parameters to `dictArgs` and the branch that calls `RaiseUnityWarning` with `TooManyItems` and returns. I want to rename it `parameter`, which matches its type `Parameter` and the array it comes from. In C# that name does not clash with the type name, so no further renaming is needed.

This is purely cosmetic. The `i < 10` bound stays, the early `return` that drops the whole event stays, and the arguments passed to `dictArgs.Add` and `RaiseUnityWarning` stay the same. The variable is local to the loop, so nothing else in the project needs to change. Existing tests should pass unchanged. If I want one to pin this down, it should check two things: an event with ten parameters ends up with all of them in the dictionary, and an eleventh parameter triggers the warning and nothing is sent.